Several marker visuals and two timing values borrow named constants that mean something else entirely. The pulse amplitudes, the line-core width, the ring offset and appear-flash size, the red cross thickness, the target-cache refresh interval, the post-hit cooldown and the detach flash duration all read from constants for other features. Retuning one of those, such as a timing for another effect, would silently change how the crit marker looks or how often hits land. These values should stand on their own, and what players see and feel today should not change.

The marker code reads several unrelated constants just because their numbers happen to fit. The pulse in the marker update is 1 plus two sine terms, and their amplitudes come from BfEndOrbSize and BfMidWidthEnd. The line core's base width, both when the quad is built and in the per-frame localScale, comes from BfTotalDuration. MarkerRingGrowTime sets the ring's x offset, the appear flash's starting scale and the flash quad's size. MarkerDetachHoldTime sets the cooldown after both crit paths and the length of the detach flash quad. TargetCacheRefresh sets the refresh interval of the cached collider entry. By their names, none of these constants is meant to carry those meanings. A width is not a duration, and a hit cooldown is not a hold time.

That coupling is the fault. Nothing is wrong at present, but a future edit to one of these constants would reach code its author never meant to touch. If someone lengthens BfTotalDuration, the marker line gets wider. If they change MarkerDetachHoldTime, the hit rate and the detach flash both change. These side effects would be hard to trace back to the edit.

I want these uses to hold their own values and to keep today's behavior exactly. For each site I put in the number the code depends on: 0.015 and 0.004 for the pulse, 0.98 for the line core, 0.2 for the ring offset and the flash, 0.004 for the cross thickness, 0.12 for the cooldown and the detach quad, and 2 for the cache refresh. I still need to check each constant's declared value against the number I write, because if any differs, behavior shifts. Inline numbers fit this code's style. Nearby values like 0.145, 0.17, 0.035, 0.9 and the tick offsets are already written as plain literals. The other choice is to add new constants with the right names, which is defensible for the cooldown and the cache refresh, but it would add noise for one-off visual tweaks.

Some values have to stay in step with each other. The line core's 0.98 appears both where the quad is created and in the grow animation, so both must match or the core will jump on its first frame. Both crit paths set _nextHitAllowed and must use the same cooldown. The appear flash's base scale in the update should match the size it is created at, which is 0.2 in both places. The cross quads' 0.004 is a thickness, and it only shares a number with the 0.004 sine amplitude by coincidence. I keep these as separate literals so nobody ties them together again.

Once these uses are gone, some of the borrowed constants may have no other readers in this file. I still need to look at whether BfEndOrbSize, BfMidWidthEnd, MarkerRingGrowTime, MarkerDetachHoldTime or TargetCacheRefresh are used elsewhere, but I leave their declarations alone. Their meaning belongs to the features that own them.

A test should show that nothing visible or timed has changed. The marker scale over a sampled period, the line core's width at full grow, the ring position, the flash scale at the start and end of its animation, the hit cooldown after each crit path, and the cache entry's NextRefresh should all equal their current values. A second check should change each borrowed constant and confirm that none of those outputs move.